The main window view model is split across several partial class files, and it no longer builds cleanly. The same properties are declared in more than one part. The manual-trade code refers to backing fields and helper methods by short names like mg, mj, ok, pt, oc and of, which do not match the real members elsewhere in the class. I want one clear definition of each property, with readable field names and calls to the actual helpers, and the current behaviour kept. Then the view model compiles and the trade and chat flows can be maintained again.

This part of MainWindowViewModel declares ActionTypeList, ActionTypeSelected, AtPrice, ListSymbols, MessageTosend, SendingTradeBusy, SendResult, SendToMyMetatrader, SendToTelegramChannel, SendTradeCommand and StopLoss. Their getters and setters read and write fields with unclear two-letter names such as mt, mf, mg, mh, mi, mj, mk and ml. The setters for AtPrice and StopLoss call a method named ph. The private helpers call ok, pt, pu, pr, oc, of, pv, and read lv and qb. None of these names say what they are, and the rest of the class refers to the same concepts by real names: UpdateOrderDynamic, TP2, _tp2 and so on.

The cause is that the partial parts of the class have drifted apart. The other parts already declare TP1 to TP3, UsePendingOrder and the PropertyChanged plumbing, and some of those parts are being trimmed of their own duplicates at the same time. PropertyChanged, OnPropertyChanged, sendingTradeBusy and sendTradeCommand are each removed from one of those files. So this file must stop declaring members that probably have their home in another part. I still need to confirm that every property I drop from here is defined exactly once elsewhere, with compatible types. For now I keep only SendToMyMetatrader, backed by a new _sendToMyMetatrader field. I also need a properly named field, _lastActionTypeSelected, for the "last action type" guard in AddMessageText.

I could instead keep all the properties here and delete the copies in the other files. But the neighbouring file already owns the order-preview logic. UpdateOrderDynamic there builds MessageTosend from TP1, UseTP2, UseTP3, AtPrice, SymbolValue and StopLoss. Keeping the properties next to the method that consumes them is the more coherent split. The two-letter helper calls then map onto existing methods. ok becomes UpdateOrderDynamic. pt and pu become SendMessageToTelegramChannel and SendTrade. pr becomes LoadEventAsync. oc becomes AddToHistoricList. of with qb becomes Sendmessagetousers with BotChatId. pv becomes startMetatraderTask. I should check that each target's signature matches how it is called. For example, AddToHistoricList takes a string and a bool, and Sendmessagetousers returns a Task that I can Wait on.

I mean to keep behaviour unchanged rather than fix things along the way. AddActionTask still creates an unstarted task and queues only one of the two actions per call. ShowBotChatState still fires LoadEventAsync without awaiting it. In the other branch it still records the current TextChat in the history before the connection message, then clears TextChat. AddMessageText still returns early when the same action type is picked again. It still records the selection before sending, so a failed send still blocks an identical retry. It still blocks on Wait, so a failure still surfaces as an AggregateException. StartBackgroundTask still runs the MetaTrader task without awaiting it.

Beyond this file, I need to make sure the declarations I remove exist once in the other partials. Those include the backing fields for SymbolSelected, SymbolValue and the TP properties, the SendTradeCommand with its CommandHandler, and the ph-style recalculation on AtPrice and StopLoss. I also need to tidy the using directives that no longer resolve. I should check that IsAtPriceActionType, which now relies on MetaTraderManager.IsOderAction, still returns true for BuyAtPrice and SellAtPrice. Otherwise the preview's price column changes.

Tests should pin down several things. The class must compile with a single definition of each member. Setting AtPrice or StopLoss must still regenerate MessageTosend. AddMessageText called twice with the same action must send or log only once. AddActionTask must queue exactly one task, and which one depends on the flag. When the bot is not linked, ShowBotChatState must add the typed text and then the right connection message to the history, and must leave TextChat empty.